The delegate parameters that `CreditReservation` takes for consuming, settling and cancelling have names that read like the reservation's own operations, which makes the constructor confusing. They should be named so it is clear they are the underlying API calls. The impersonated licensing path also needs test coverage.

`ImpersonatedLicensingService` builds a `CreditReservation` using named arguments `consume`, `settle` and `cancel`. Each is a lambda that forwards to the matching impersonated method on the captured `client`. The constructor's parameters are being renamed so they read as calls to the API rather than as the reservation's own `ConsumeAsync`, `SettleAsync` and `CancelAsync`. Named arguments break when the parameters they name are renamed, so this call site has to move to the new names. Nothing else about it changes: the lambda signatures, `reservationId` (which still throws if the server returns none) and `referenceId` stay as they are.

I could pass method groups positionally, as the new test does. I keep named arguments here because the call is long and the names document each slot. Converting the lambdas to method groups would be unrelated churn. Any other named-argument callers of the constructor probably need the same rename, so that is worth a search.

The tests should pin down two things. First, the factory rejects a blank user id and binds `user-42`, and a reservation the API refuses with 403 surfaces as an `ApiException`. Second, when consume, settle and cancel are all refused, the reservation stays open: `ConsumedSoFar` is 0, it is neither settled nor cancelled, and `DisposeAsync` does not throw.